A collision tree can't be relocated once it is built. When a part or tool moves, the only way to collide-check it at the new position is to rebuild the tree from scratch or pass a placement transform on every query. I want to move an existing tree by a transformation without disturbing the entity its mesh came from.

Today the tree holds a Mesh and a native collision tree, m_CollisionTree, which are built once. The intersectors take a transformation for the other tree, but nothing lets the tree itself move. To move it, I take a transformed clone of the Mesh rather than transforming it in place. The mesh probably comes straight from a caller's entity, and mutating it would move that entity too. From the clone I flatten the vertices into an xyz double array and the triangles into V1/V2/V3 index triples. Then I dispose the old native tree, swap in the new mesh and call BuildNativeTree, which is probably the same path the constructor uses.

A full rebuild costs more than keeping a cached placement matrix, but it keeps every existing query correct without threading an extra transform through each intersector. One point needs care. If BuildNativeTree throws, m_CollisionTree has already been disposed, so I should check whether it is reassigned or left dangling. A test should show that a translated tree intersects a probe at its new position and not at its old one, and that the source mesh's vertices stay unchanged.